The four countdown timers on TextStyle are reached through a pile of duplicate alias properties, such as SkillSlot0, FirstCounter, HealCounter and FirstListStyle, all pointing at the same timer. Call sites disagree on which alias they use. I want every caller to use one name per timer so the redundant aliases can go.

In the packet handler, the cast-timer branch dispatches on num. Values 0, 1, 2 and 5 call CastFirst, CastSecond, CastThird and CastSixth on SkillSlot0, SkillSlot1, SkillSlot2 and SkillSlot5. Those are probably more aliases of TimerA through TimerD, like FirstCounter, SpeedCounter and the rest, which all forward to the same backing fields. Other spots use yet another alias for the same timer. The reset code uses FirstListStyle, the stat drawing uses HealCounter, and the counter packet uses FirstCounter. Because of that, nobody can tell they are the same object, and the aliases cannot be removed safely.

I'll point every caller directly at TimerA, TimerB, TimerC and TimerD rather than picking one alias to keep, since those are the real fields. Slot 5 maps to TimerD, so the CastSixth call goes there. Before deleting any alias I still need to check that each SkillSlot property really returns the timer I'm mapping it to. Behaviour should not change, so a build with the aliases removed, plus a check that each num value hits the same timer as before, is enough.